The pressure chart fails to build its Y axis when stagnation pressure data is present but the static pressure list is null or empty, because the axis range is always started from the static series. The chart should still render, scaled to the stagnation data alone.

Today, whenever StagPresList has entries, yRange is built as a new Range from StaticPresList and then merged with StagPresList. The comment already warns that the Range constructor throws unless its list holds at least one finite value. So a report with stagnation values but no static values breaks the chart, even though there is plenty to scale the axis from. The else branch, which builds from StaticPresList alone, is left as it is.

I'll keep the existing merge path when both lists have entries. When StaticPresList is null or empty, I'll build the range from StagPresList alone. I could instead make Merge tolerate an empty base, but starting from whichever list has data is local and leaves Range alone. I'll also reword the comment so it refers to the list the range starts from, not specifically StaticPresList. One edge case still needs a look: a non-empty StaticPresList made entirely of non-finite values would probably still throw. Tests should cover stagnation-only data giving that series' range, and both lists populated giving the merged range.